Game setup and dice rolls draw their randomness from several places. Card decks and land deals each make their own throwaway random generator, and dice rolls use a separate helper. This makes games impossible to reproduce or seed for testing, and the source of any dice value is hard to reason about. All of these should share one random source, with every die still landing on 1 to 6. Separately, human players are currently created with the default robot level of 2. They should carry no robot level.

Right now the server's setup builds a new System.Random to shuffle chanceCards and communityCards, and the game start builds another one to shuffle the prebought land deal. RollGenerator.roll fills the two main dice with Utils.randRange(1, 6), and the speed die (dice3Value) uses the same helper. So there are at least three independent sources of randomness. None of them can be replaced or seeded from one place, and generators created in quick succession may end up correlated, depending on the runtime. I'm giving RollGenerator a single public static System.Random and sending every shuffle and every die through it. Tests can then swap in a seeded instance and get deterministic decks, deals and rolls. I'm keeping it on RollGenerator rather than inside the server class because roll() already lives there and needs it.

Switching from randRange to Random.Next changes how the bounds are read. Next's upper bound is exclusive, so I have to call Next(1, 7) to get 1 to 6. I still need to check randRange to confirm it is inclusive, which its use for dice suggests. This matters most for the speed die, because the `dice3Value == 6` branch must stay reachable. Tutorial dice are untouched because they return their scripted arrays before any random call.

While in player creation I noticed the level expression `robot && r < robotLevels.Length ? robotLevels[r] : 2`. For humans the condition is false, so they fall to 2. I'm changing it so non-robots get 0. Robots keep their configured level from robotLevels, or 2 when the array is too short. Tests should pin down three things: a human's level is 0, a robot past the end of robotLevels gets 2, and a seeded RollGenerator.random reproduces the same shuffles and dice, all within 1 to 6.